The AI opponent search script is hard to read because some of its names are unclear. There is a field called `indexx`, an array of opponent entries called `textt`, and a method called `AiPlayersFlagss`. The loading screen's array of tips is also called `textt`. None of these names says what the thing holds or does, and the doubled letters look like typos. Rename them so their meaning is obvious to anyone maintaining the code. The game's behaviour must stay exactly the same.

Today the search coroutine waits 0.2 seconds and shows the AI name object. It then picks a random position in the `textt` array, stores it in `indexx`, and splits that entry on '|' to get the display name. It writes that name to the UI text and to the "AIPlayerNamess" PlayerPrefs key. Each entry in `textt` holds a fake opponent's name and a number after the bar, so the array is really a list of AI players. `indexx` is just the chosen opponent's position. `AiPlayersFlagss` picks a random sprite from `ImageeSprite` for the AI flag.

I'll rename `textt` to `aiPlayers`, `indexx` to `aiIndex`, and `AiPlayersFlagss` to `AiPlayersFlags`. These are the names that best match what the code does. Every use of the array and the index inside this class has to move with the rename. The array's contents stay as they are, and so do the `Random.Range` bounds and the split logic. The loading tips script has its own `textt`, which holds hint strings, so there it becomes `tips`. I'm leaving the oddly spelled PlayerPrefs key "AIPlayerNamess" untouched. Renaming it would change stored data and break whatever reads that key, which is outside the scope of a readability cleanup. The same goes for `ImageeSprite`: it is public and serialized, so renaming it would drop the sprites assigned in the inspector.

The risky part of renaming the method is callers that use it by string, such as Invoke, StartCoroutine with a string, or SendMessage, or a UI event wired up in a scene. I need to search the project for "AiPlayersFlagss" and update every such reference. Otherwise the flag would silently stop appearing. As a check, the matchmaking screen should still show a random opponent name and a flag, the name should still be saved, and the loading screen should still show one of the six tips.